CheckSettingData clamps the lag-allow value into its permitted range, but it reports a failure only when the value is too high. A value below the lower limit is quietly raised and still reported as valid. Both directions should count as out of range, so callers can detect and report bad input consistently.

Right now CheckSettingData(ref int lagAllow) compares the value against UpperLimit.LagAllow and LowerLimit.LagAllow. Above the upper limit, it sets lagAllow to the upper limit and returns false. Below the lower limit, it sets lagAllow to the lower limit but then falls through to the final return true. The comment even documents this: 75 becomes 60 and returns false, while 5 becomes 10 and returns true. That is inconsistent. A caller that relies on the return value to warn about an invalid file or entry misses every too-small value.

The fix is to return false from the lower branch as well, keeping the clamp in place so callers still get a usable value. I also need to rewrite the comment so it states that any out-of-range value is clamped and reported. Values exactly at 10 or 60 fail neither comparison and still return true. Callers that treated a low value as valid now see false, so their handling probably needs a look. A test should cover 75, 5, 30 and both boundaries.